The friends panel code, like the chat and friend-data code around it, reaches its windows through an accessor named GetTaskProgressBar and shows notices through ShowMessageBox. These names say nothing true about what they do. The accessor returns the shared window instance of whatever view is asked for, such as the search, message, chat and notification windows, not a progress bar. Anyone reading a click handler here is misled about what gets opened. The friends panel should read plainly: fetch the window instance, open it or queue a notice on it. Behaviour must not change.

The friends panel's click handlers all go through the same locator pattern: BhvrViewBase or BehaviourLocator with a view and behaviour type, then GetTaskProgressBar, then a call on the result. OnClickSearchBtn and OnClickMessage open the search and message windows. The two refuse/agree-all handlers show ST_NoApplyFriends through NotifyMessageBox.ShowMessageBox when the Applicants or Requested list is empty, and OpenPrivateChatWin grabs the ChatPanel to switch to the private tab and fill PrivateCidInput. The accessor is plainly a singleton getter, and the misleading name is the whole problem.

I'm renaming at the locator level rather than wrapping it in friendlier helpers in this file. A local alias would leave the odd name everywhere else, and the same calls appear in the friend data packet registration, ChatPanel.OnSubmitText and CharacterChatData. So this is a coordinated rename across those files. The locator's accessor becomes GetInstance, which matches the existing NetworkDispatcher.GetInstance and GameContext.GetInstance convention. NotifyMessageBox's method becomes AddMessageBox. Alongside that, ChatPanel's jpe becomes RefreshMessages and the unused-looking GetLobbyFrame wrapper goes. Callers of jhr read isActive directly. GameHallWindow and PvpPrepareRoomView get descriptive names for their chat methods. Whether anything else still calls GetLobbyFrame or the old names needs a search before I remove them.

Edge cases are mostly about not changing semantics. The empty-list early return stays as it is, and the same StaticText keys are used. OpenPrivateChatWin still calls ShowTab before GetBhvr, so the behaviour must exist by then, just as before. The accessor and message methods must keep their bodies unchanged, and only their names move. A test, or at least a compile plus a manual check, should confirm three things. Clicking search and message opens the right windows. Refusing with no applicants queues the no-applicants notice. Opening a private chat lands on the EPrivat tab with the cid filled in.